The first-time guide test checks the body text of the "function opened" notice that comes up before the StoneLotto guide. It never checks the notice's title, so a wrong or empty heading over "…功能已開啟!" would pass unnoticed. The test should also confirm that the title reads "提示", because players see that heading with the message.

Today the loop clicks the function bar's FunBtn_01 until the guide appears. Whenever the notify window is up, it records ContentLab into notice and presses OkBtn. After the loop, its only check on the notice is that notice equals string id 71 formatted with the StoneLotto function name. TitleLab is never read, so a missing or wrong heading on that notice goes unchecked. The pet training tests are getting the same kind of attention: they now assert the waiting screen's InfoLabel text instead of only the final outcome.

I'll capture the title at the same moment as the content, inside the same Shown(Notify) branch. That way both texts come from the same notice window, read before OkBtn closes it. The loop can show the notice more than once, so the last one seen wins, just as it already does for notice. The new assert sits next to the content assert. It compares the title to the literal "提示" rather than a string-table id, because I don't know of an id for it; that still needs a look. If no notice ever appears, title stays null, but the content assert above it fails first.